RespawnOnOppositeEnd does not reliably mirror a target that has physics components. A target that carries a collider, and possibly a Rigidbody, should still be moved to the mirrored position on the opposite end of the area. Physics objects are the common case in real scenes.

The current RespawnOnOppositeEndMirrorsTheTarget test builds its target as a bare GameObject with only a Transform. That only proves the mirroring works when the component writes the transform position directly. It says nothing about targets that take part in physics. A target with a Rigidbody probably has its position driven by the physics engine, so a plain transform write may get overwritten or ignored on the next step. The component likely needs to detect a Rigidbody and move it through the Rigidbody's position, falling back to the transform otherwise. That change lives in the component, which I still need to look at.

For the test, I'd rather turn the existing fact into a theory over a rigidbody flag than write a second near-duplicate. Both cases then share the same setup and assertions. Every target gets a BoxCollider, so the target carries a collider either way. Only the true case adds a Rigidbody. The test should pin down that the mirrored position is reached in both variants.